The hook declarations for BaseItemBodyBehavior and its nested NetworkContextSet are defined as one class in one file, and another file also declares a BaseItemBodyBehavior class in the same On.RoR2.Items namespace. We want these declarations to coexist in a single namespace so that each part keeps its own delegates and the assembly compiles.

Right now this file declares On.RoR2.Items.BaseItemBodyBehavior as a plain public static class, with a nested public static class NetworkContextSet that holds the orig_SetItemTypePairs delegates. The other file declares the same type in the same namespace, with orig_Awake, hook_GetNetworkContext, the Global handler delegates, and orig_GetNetworkContextRef. Two non-partial declarations of one type cannot compile. I also plan to cut that other file down to the ref-returning orig_GetNetworkContextRef and drop the declarations that duplicate the ones here.

Merging everything into one file would also work. The two files are arranged differently, though, so marking every declaration partial changes less. Every declaration of a type must carry the modifier, the nested NetworkContextSet included, in case another part declares it too. After that, I need to check that no delegate name appears in both parts, since a duplicate member would still break the build. A compile of the namespace, plus a check that hook_GetNetworkContext still binds to orig_GetNetworkContextRef, should confirm it.